Fragment transaction helpers Add and Replace name their container parameter inconsistently. Some callers pass containerId and others pass fragmentContainerViewId. Callers should all use one name, containerViewId, so that navigation code reads uniformly and compiles against a single helper signature across the app.

In this file the generic Add<SignUpFragment> and Replace<LoyaltyRegisterWarningFragment> helpers are called with the named argument containerId, for Resource.Id.frameLayout and Resource.Id.mainContainer respectively. Elsewhere, the catalog navigation passes the same kind of value as fragmentContainerViewId. It is probably the extension helpers themselves that settle on containerViewId as the one parameter name. If so, every named call site must be updated, because a C# named argument with a stale name is a compile error, not a silent fallback.

Each call gets the same mechanical rename. The positional arguments and the container IDs stay the same, so the fragment targets and the back-stack behaviour do not change. I need to search the project for any remaining containerId: or fragmentContainerViewId: usages, including calls that pass Arguments or a bundle positionally. A successful build is the real check. A quick navigation smoke test on sign-up and the register warning screen confirms the fragments still land in their containers.